The StructureGroupType enum members repeat the enum's own name, as in StructureGroupType.ProductionGroup and StructureGroupType.DeliveryGroup, which reads redundantly at every call site. Rename them to shorter, non-repeating names and update the callers so the code still builds and groups are created as before.

This code branches on the activity id. When it matches _productionGroupActivityId, it calls CreateStructureGroup with StructureGroupType.ProductionGroup, casts each result to StructureProductionGroup and wraps it in a SortableGroup. The delivery branch does the same with DeliveryGroup and StructureDeliveryGroup. The "Group" suffix only repeats the enum name, so I am renaming the members to Production and Delivery where the enum is declared. Then every reference to the old names has to change with it, and this file has two such call sites.

I am renaming rather than adding aliases. Keeping the old names as aliases would leave two spellings for one value, and callers would never settle on one. I still need to search the whole project for other uses of the old names, including any switch inside CreateStructureGroup and any string or serialized form of the enum names, because the rename would change those strings. The numeric values should stay the same so stored data is not affected. A test should confirm that each activity id still produces groups of the right concrete type.